The shared libraries have been reorganised. What was Core.Tools is now Core.Framework.Extension, and Mobile.Domain is now Common.Domain. The Android views still refer to the old namespaces, so they no longer build against the current libraries. They need to compile against the new namespaces and keep the same runtime behaviour, including cancellation-aware UI dispatching.

This activity base pulls in Core.Tools.Application, Core.Tools.Extensions and Core.Tools.Threading, along with Mobile.Domain.Application and Mobile.Domain.MemoryProfiling. When the view model is created, it resolves IUIThreadDispatcher from RootResolver and TViewModel from Resolver. It then queues the ViewModel assignment through ExecuteAsync, passing a fully qualified Core.Tools.Threading.DispatcherPriority.Default and _cancellationToken, so the assignment is skipped once the token is cancelled. The libraries now publish these types under Core.Framework.Extension.* and Common.Domain.*, so the old names no longer resolve.

The fix is a straight rename. I'll swap each using directive to its new namespace. I also have to fix the fully qualified DispatcherPriority reference, because a using directive doesn't cover a name written out in full. I'm not adding aliases or compatibility shims, because the other views are being moved to the same names, such as TapAndHoldTriggerBehavior and the chart drawing settings, and they spell out IUIThreadDispatcher, ThreadAssert and Resolver in full the same way. I'll search the rest of the project for any remaining "Core.Tools." or "Mobile.Domain." text. Behaviour should stay the same, so I'm not writing a new test. A clean build plus a quick check that the ViewModel still gets assigned on the UI thread, and is skipped after cancellation, should be enough.